Several screens each repeat the same two-column query on s_pet_evolution_info (pet_id and quality) to find a pet's evolution row. They read the evolution stats, name and frame from it. This duplication means any fix to the lookup must be made everywhere. We want one shared lookup that every caller uses, with unchanged behaviour.

GetEvolutionProp calls s_pet_evolution_info.GetDataByQuery with pet_id and quality, takes rows[0] when the list is non-empty, and splits its comma-separated properties and propertiesValue into a PropE-to-int map. The same query is copied in the tip queue, the homeland fight pet setup and the pet detail screen, which has its own private Evolution helper. CommonTools.getPetQuality also repeats it only to read image_kuang.

I'm adding one helper in CommonTools that returns the first matching row or null. Every caller then does a null check instead of checking Count and indexing. I prefer this to having callers use getPetQuality, because most callers need the name or the properties, not just the frame. getPetQuality becomes a thin wrapper over the new helper, and the private Evolution helper goes away. Behaviour should be the same. A missing row still gives an empty map, and a row with empty properties still gives nothing. A test should pin down both of those cases and a normal multi-entry row.